Adopted pets ignore the player. Once idle, a pet only wanders at random around its home spot, so a dog the player adopted never keeps them company or comes along when they walk off. A pet should stay near the local player and go after them when left too far behind. When there is no local player, the pet should keep wandering around its home as it does now.

Today the Idle case of the pet's update counts _idleTimer down. When it runs out, the pet picks a random point inside a circle of _wanderRadius around _homePosition, sends the NavMeshAgent there and switches to Wandering. Nothing in that path looks at the player, which is why a pet never follows. I'll fetch the owner through GameManager.Instance.GetLocalPlayerController, which means the file needs the Characters namespace. I'll add a serialized _followDistance (default 4) with a tooltip, so designers can tune it next to the wandering settings.

When the owner exists, I reset _idleTimer to _idleTime so the pet rechecks on a steady rhythm instead of every frame. If it is already within _followDistance, it stays idle. Otherwise it heads to a point 1.5 units from the player, on the side it is coming from, so it doesn't stand on the player. One edge case: if the pet sits exactly on the player, the normalized direction is zero, but that case is inside the follow distance and returns early. The random-wander branch stays as the fallback when there is no owner, and the move to Wandering is shared by both branches. A test should adopt a dog, walk the player more than 4 units away, and check that the pet closes in after the idle time.